The TBone interop interfaces still rely on the external DShowNET library for DirectShow types such as IAMStreamSelect and IGraphBuilder. We want the TBone declarations to use the project's own DirectShow interop types instead, so the DShowNET dependency can go away and every folder shares one consistent set of COM definitions.

Right now this file imports DShowNET and DShowNET.Helper. The dispatch interface declares GetStreamSelection as returning DShowNET.IAMStreamSelect, and RenderFileInGraph takes a DShowNET.IGraphBuilder. The project is gaining its own DirectShow interop in WELTETIX.Misc.DirectShow: vtable-ordered interfaces such as IGraphBuilder, plus media types and structures. The sibling TBone file already uses IAMStreamSelect unqualified. If this file keeps the DShowNET types, a caller holding our IGraphBuilder can't pass it here without casting across two unrelated interface definitions. I'm also trying to retire the DShowNET assembly.

The TBone namespace sits inside WELTETIX.Misc.DirectShow, so name lookup finds the parent's types with no using directive. I only have to drop the two DShowNET imports and the DShowNET. qualifiers. The GUIDs and the marshalling attributes stay as they are; only the CLR type identity changes. Two things still need a look. First, IAMStreamSelect has to exist in our new set with the right GUID and method order. Second, any remaining DShowNET use in other files must be replaced before the reference is removed. A build without the DShowNET reference is the real check. A smoke test that calls RenderFileInGraph with a graph from our IGraphBuilder would confirm the marshalling still works.